Comments across the TrueDBGrid sources carry references to internal tracker numbers, such as "Issue 23965", "TFS 92126", "#70907" and "BUG 3238 Fixed". Outside the tracker these numbers mean nothing to readers. We want them gone, leaving only the explanatory text, with no change in behavior.

In this file, two comments start with an issue tag. One explains why the insertion indicator is flipped for RTL views, where x1 takes rect.Right when IsRTL is set. The other sits above the GetData override and says it serves grouping and the new Hierarchical view. The tags carry no meaning for anyone without the tracker. I'm stripping only the "Issue NNNN -" prefix and keeping the rest of each comment, because the explanation is the useful part. Deleting whole comments would lose context about the RTL flip and the hierarchical data path.

The same cleanup reaches other files. Some tags are at the end of a line ("(TFS 10654)", "//TFS 40193"), and some lines are nothing but a tag ("//BUG 2816 Fixed."), which I delete outright. Code is untouched, so no test applies. A build and a search for the leftover tag patterns are enough to confirm none remain.